If a Dalek is stunned while its gun is charging its first shot, the muzzle flash and its light stay on after the charge is cut off. The gun should go fully dark when a stun interrupts a charge, and a test should guard this.

The gun's Show(bool) early-returns when the core renderer is already in the requested state. A charge turns on the muzzle, and with it probably the lamp, without turning on the core. So when a stun cuts the first charge short and Show(false) runs, core.enabled is already false and the method returns before it deactivates the muzzle. The flash and its light stay lit. The fix is to widen the skip condition: only return early when both the core and the muzzle's activeSelf already match the request. I'm keeping the early-out rather than removing it, because it still saves redundant toggles on the common path, and the "before Init" guard on a missing core stays.

In the existing beam test I add a case at the start. It steps until gun.Beaming, runs a little further into the charge, stuns the Enemy, and runs on. Then it asserts that the Muzzle child is inactive and the MuzzleLight Light is disabled. The rest of the hit-and-shock test then continues as before.